Converting between integers and alphabetic numerals ("a", "b", … "bb") means calling the numeral helpers as plain static methods. Callers want to write these conversions fluently on the string or int itself, as with other utility helpers, and keep existing call sites working.

Today `ToInteger(string str)` and `ToLowerCaseString(int n)` are ordinary static methods. `ToInteger` returns 0 for null, empty, over-long or non-matching input. `ToLowerCaseString` lower-cases the result of `ToUpperCaseString`. Nothing is wrong with the logic. The call shape is just clumsy next to helpers like `CopyBytes`, which is also becoming an extension on `byte[]`. Adding `this` to the first parameter is the smallest fix. I prefer it to new wrapper methods because the old static syntax still compiles, so no call site has to change. I still need to confirm the containing class is static and non-nested, as extension methods require. I should also check whether `ToUpperCaseString` should get the same treatment for consistency.

One edge case: an extension can be called on a null string, and `string.IsNullOrEmpty` already returns 0 for it. Another: a `ToInteger` extension on every string may clash with other `ToInteger` extensions in imported namespaces, so I should check for that. Tests should cover that `"bb".ToInteger()` gives 28, that `((string)null).ToInteger()` gives 0, and that `28.ToLowerCaseString()` gives "bb".